In the Settlement screen's reward tally, the local variable for the total reward count across all tiers is named `sun`, which is a typo for "sum". Its comment repeats the typo. Rename it so the code reads correctly and the next person does not have to guess what "sun" means.

The coroutine in Settlement parses the white, green, yellow and red counts from the loader's text fields. It adds them into a local called `sun`, then animates each tier's text from 0 up to its count. A final loop runs i from 0 through `sun` inclusive and writes i as a four-digit string into `sunCount.text`. The name `sun` is clearly a misspelling of "sum", and the comment above it carries the same misspelling. I'll rename the local and the comment to `sum` and update the one loop bound that reads it. The `<=` comparison and the D4 formatting stay exactly as they are.

`sunCount` is a UI field, probably wired up in the Unity inspector. Renaming it could break that serialized reference, so I'm leaving it alone for now. Behaviour doesn't change, so beyond checking that the project compiles, there's nothing new for a test to pin down.